Export dialogs add ".ixrotix" to a typed path that already ends in the extension written in a different case. So "out.IXROTIX" becomes "out.IXROTIX.ixrotix". A path with the extension in any case should be kept unchanged, with the extension added only when it is really missing.

In OnValidate, an empty path throws NoNullAllowedException. A path ending in ".ixrotix" is taken as FilePath. Anything else gets ".ixrotix" appended. The trouble is that EndsWith here uses the default culture-sensitive comparison, which is case-sensitive. A user who types "C:\out.IXROTIX" ends up with a doubled extension, and the comment even documents this as intended. Extensions on Windows are effectively case-insensitive, so this is a bug rather than a feature. I'll pass StringComparison.OrdinalIgnoreCase. It handles case, and being ordinal it also avoids culture quirks, which matter for a fixed ASCII suffix. Lowercasing the whole path first would also compare correctly, but it is more roundabout.

The same check is repeated across many export forms in both the Jalsanex and RalbeRio namespaces. Those forms and their comments need the same change, or behaviour will differ between dialogs. The comment here must now say the check ignores case. A path with mixed case such as "a.IxRoTiX" is kept exactly as typed and is not normalised to lowercase. Tests should pin three cases: "out" gets ".ixrotix", "out.ixrotix" and "out.IXROTIX" stay unchanged, and an empty path still throws.